The restore validation code assigns bare numeric error codes (10003, 10004, 10005), and other parts of the product compare against the same raw numbers. What each number means is recorded only in comments, so a typo or a renumbering would go unnoticed. The restore path should use the shared, named error codes so that its meaning matches backup and enumeration and is easy to read.

Right now ValidateRestore resets resp.Result._errorCode to 10004 for each component. ValidateDatabaseRestore raises it to 10003 when a tail log backup applies, and the catch block passes 10005 to SmSqlHelper.ReturnErrorResult. The backup path checks `!= 10004` to decide whether a database is skipped, so the two files have to agree on that value, yet only a comment links them. I am switching restore to SmErrors.SM_SQL_LOG_NOT_REQUIRED, SM_SQL_LOG_REQUIRED and SM_SQL_RESTORE_VALIDATION_FAILED, and the backup, conflicting-job (108) and instance-enumeration (10001) sites get the same treatment, so every site reads from one definition. I could add local constants in this class, but that would split the source of truth again.

The key check is that the SmErrors members have exactly the values 10004, 10003 and 10005. Callers and persisted results probably depend on those numbers, so the values must not change. Behaviour should stay the same, including the early return for secondary availability group replicas, which leaves the code at the not-required value. A test should pin the constant values and assert that ValidateRestore still yields 10003, 10004 or 10005 in the same situations.